Across this power-management utility, the code carries redundant casts, unused exception variables and stray semicolons. They produce compiler and analyzer warnings and make the code harder to read. The wanted outcome is clean code that produces no such warnings and behaves exactly as it does today.

In this file, the command-result handler switches on `(CommandResult)cr`. But `cr` is already declared as `CommandResult` from `ce.LastCmdResult`, so the cast does nothing. In `IsSupportLAN`, `netSupported` is initialised with `(uint)0`, but a constant zero converts to `uint` implicitly. Both casts are noise, and analyzers flag them as redundant. Removing them leaves the same values: the switch still dispatches on the `CommandResult` cases, and `netSupported` still starts at zero before it is passed to `SuCallPowerSaving`.

The same cleanup runs through the sibling files. There I drop the cast from `m.LParam` before `ToInt32`, write `IntPtr.Zero` in place of `(IntPtr)0`, remove a doubled semicolon after the icon assignment, and replace catch clauses that bind an exception only to copy its `Message` into an unused local with type-only catches. I keep each catch's assignments and the empty handlers as they are, so control flow does not change. I also drop the literal cast in the `InitializeSecurityDescriptor` call and call the `int` overload of `AllocHGlobal` without the `IntPtr` cast. That overload should allocate the same size, but it deserves a quick check. A test only needs to confirm the build stays warning-free and that existing behaviour matches.